Starting a new import from the dashboard can leave the reader on a stale page. After navigating to page two and choosing "new import", the page indicator and the shown text should reset to "1 de 1" and the new file's content. A first import should also raise a change for the current page text so the view updates. We need dashboard tests that drive the confirm-new-import flow end to end with a chosen file, and the test host currently can't supply a file to open.

The dashboard test host builds MainDashboardViewModel with Unused<IFilePickerService>.Create() as the picker. Any test that reaches ConfirmNewImportCommand would hit a stub with no behaviour, so the new-import path can't be exercised. The host already has one UiThreadDouble that stands in for dispatcher, translation, navigation and bookmark sound. The simplest fit is to let that same double also implement IFilePickerService and pass `ui` in the picker's constructor slot.

Only PickOpenFileAsync matters for this flow, so I'll back it with a settable FileToOpen property, where null means the user cancelled. Initialize, both PickSaveFileAsync overloads and PickFolderAsync throw NotSupportedException. That way an unexpected call fails loudly, the same as the existing TtsDouble does for PlayAudioFileAsync. A full fake picker class would be more code for no gain, since the double is already the shared "UI" object.

The test writes a temp .txt file, sets host.Ui.FileToOpen and runs ConfirmNewImportCommand after moving to page two. It then asserts that PageIndicator is "1 de 1" and the text is "Nova.". It also checks that a first import notifies CurrentPageText. Those behaviours depend on the view model resetting CurrentPageIndex when it clears the session and raising CurrentPageText when pages change. Those are view-model changes made alongside this one. The host change only makes them reachable.